The Game class has leftover dead code. Values are computed and never read: the absolute X/Y differences in the position comparison, and a string built from the loaded save array in loadGameData. This produces compiler warnings and confuses readers. Remove the clutter without changing gameplay or saved-game loading.

In the block that compares sx/sy with ePos, diffX and diffY take Mathf.Abs of the differences. The logic that follows only uses the signed jdiffX and jdiffY, so the absolute values are probably unused; I'll confirm nothing further down that method reads them before dropping them. In loadGameData, after PlayerPrefsX.GetIntArray(nameKey, 6), a nested 6×6 loop joins every cell into a comma- and pipe-separated string called data. It looks like a debugging leftover that is never logged or returned. Building it only costs allocations on load.

Deleting both outright is better than wiring them into something like a debug log, because nothing needs that output. The same cleanup fits the sibling scripts, where empty if/else bodies and split declare-then-assign PlayerPrefs reads get collapsed. A check should confirm that enemy movement direction and the restored 6×6 board behave exactly as before.